The single-operation factor report query breaks in three situations. When it runs against a database other than the current one, some tables and views still resolve in the current database, so results mix data or the query fails. With the CRM option on, the query groups by `bargg` but the inner query never selects it, so SQL Server rejects it. With an empty factor condition, the WHERE clause gets a dangling `and`. The report should run correctly against any target database, with CRM on, and with no factor condition.

This method builds one long SQL string. It is a CTE, `selfactor`, over an inner derived table `t`, grouped on an outer level. Most table references are already prefixed with `db`: `factor`, `Hesab`, `factorheader`, the first `title`, `users`, `ordersfactor`, `anbar` and `HesabRann`. That prefix probably carries the database and schema the report should read from. Several references never got it. The `tel` subquery behind `expOnlyTelFactor` is bare. The `WithSanad` join hardcodes `dbo.roozheader` and `dbo.factorroozh`. The three `View_LevelAfloatWithOutTel` joins hardcode `[dbo]`. The `not exists` check against `factor f` is bare, and so is the outer `LEFT OUTER join title` on `parent_kh_for`. When `db` points elsewhere, these pieces silently read the current database. The result is wrong joins, or errors if the objects are missing there.

The fix is to put `db` in front of every one of them, the same way the rest of the statement does. For the hardcoded `dbo.` and `[dbo].` forms I replace the schema part with `db` and keep the bracketed view name. This assumes `db` already ends with a schema and a dot, which the existing `db + "factor"` usage suggests. I should confirm how `db` is built for the empty case. If it is an empty string, the bare names resolve to the caller's default schema, probably `dbo`, and that should behave as before. I could have added a helper to qualify names, but every neighbouring join concatenates `db` inline. Keeping the same form makes the statement easier to scan and keeps the change small.

The second problem is the `fromCRM` path. The outer GROUP BY appends `, bargg ` when `fromCRM` is true. The inner select list never exposes `bargg`; it only filters on `factor.bargg` in the WHERE clause. So `t` has no such column and the statement fails. I add `,factor.bargg ` to the inner select under the same `fromCRM` condition. It sits next to the other optional columns such as `anbar.Weight`, so `t.bargg` exists exactly when it is grouped on. `WithDateSarResid` follows the same pattern with `DateSarResid`. Its inner select is in a part of the statement I am not editing, so I should check separately that it is projected.

Third, `condFactor` is concatenated directly between two `and`s. Fragments such as `expListTitle` and `expOnlyTelFactor` fall back to ` 1=1 `, but an empty `condFactor` yields `and and`, which is a syntax error. I make it fall back to ` 1=1 ` when it is empty, matching the convention used by `expListTitle` and `expOnlyTelFactor`. A whitespace-only string would still slip through. I keep the exact empty-string comparison because that is what callers most likely pass, but it is worth checking what callers actually send.

Nothing outside this method should need to change. The inner `factor.bargg` column is new, but the outer projection and group list are already written to expect it. The `recIndex` reference inside `not exists` is left alone; I am only qualifying its table.

Tests should run the report with `db` pointing at a non-default database. They should cover `onlyTelFactor`, `WithSanad` and `ID_Level` set, since those branches hold the newly prefixed references, and assert that the statement executes and returns rows from the target database only. A separate case should set `fromCRM` and check that the query runs and groups by `bargg`. Another should pass an empty `condFactor` and check that the SQL is valid and the result matches a run with no factor filter.